In the user settings editor, picking a DefaultLanguage for a user does not save properly. The value that gets stored is the language's display text instead of its culture key (for example "fr-FR"), so the rebuilt settings tree and the saved options stop matching what was picked. Copying a user's applications from one environment to another also ignores edits not yet saved and uses what the server last stored. A failed save shows an error but then carries on as if it had worked. The editor should store the key, respect pending edits, and report save failures.

The DefaultLanguage branches of the cell-update handler, for both _commonUser and each selected user, take the cell value, which is already the LanguageDict key, and look it up in this.LanguageDict. The option therefore receives the dictionary value, which is probably the display text, and an empty cell is mapped to the "UseWindowsDefault" entry. The stored option ends up as text like "French" rather than "fr-FR". When the tree is rebuilt it probably looks the stored value up as a key again, so the node goes wrong. A value that is not a key can also throw KeyNotFoundException. I will store the key itself and turn the "UseWindowsDefault" key into an empty string. Display text belongs only in the tree, not in the data.

GetApplicationWithinUserByEnvironment always asks ServerBC for the user's applications in the source environment. Any changes made in this form are ignored until a save. I will first walk _selectedUsers for a matching UserName that has the source environment and use its in-memory Applications. I fall back to the server only when no match exists. This relies on GetApplicationsWithMasterContraints copying the list and not changing it in place. I expect it does, but I still need to check that, because otherwise the user's live data would be altered. The lookup also assumes the Environments indexer returns null for a missing name instead of throwing. That needs checking too.

In the save path, the catch logs the exception and shows SAVEDATA_ERROR, then falls through to the rest of the method. That probably reports success to the caller. Returning false there stops the form from acting as if the data was saved.

The test should set a user's DefaultLanguage to "en-GB" and pick "fr-FR" in the grid. After BuildTree, the node should read "DefaultLanguage - French". After saving, the stored option should be exactly "fr-FR".